The accessibility-check and ping methods in the JalsatoRemote client end in a redundant conditional that maps a boolean to true or false. It adds noise and draws analyzer warnings. The returns should read simply, and each method's result must not change.

Two async client methods decide their result the same way. One sends a CheckAccessibilityRequest to "check_accessibility" and the other sends a GET to "ping". Each takes response.Result && response.Message == "true" and then passes it through a ternary "? true : false". The ternary binds more loosely than &&, so it wraps the whole conjunction and hands back the same value. It is pure redundancy, and readers have to stop and check the precedence to be sure. I will return the expression directly in both places.

The result stays identical. Result must be true and Message must be exactly "true", so case and whitespace still matter just as they do now. No signatures change, so callers need nothing. A test can pin this down by faking responses for each method: Result true with Message "true" should give true, Result false with Message "true" should give false, and Result true with any other message should give false.